When the measure dimension already sits on another axis, the user is asked whether to move it. If they answer No, the measure selections below are still updated anyway. Declining should leave everything untouched, so that the user's answer is respected.

In this block, when currentMeasure.MeasureDimension.Axis is non-null and is not m_axis, the code builds a message from NLS strings and shows a Yes/No MessageBox. On Yes it calls m_axis.AddDimension. Either way, execution falls through to measureSelections = currentMeasure.MeasureDimension.GetSelections(false) and the updates after it. The comment even says the selections are updated "whatever the answer". So a No still changes the measure selections on the other axis, which is not what the user chose.

The smallest fix is an else branch that returns right after the user declines. That skips all the selection work below, and the comment changes to say updates happen only when the user agrees. I still need to check whether anything after this block in the method, such as a redraw or clean-up, must run even on cancel. An early return would skip it. A test should answer No and confirm the measure selections and the dimension's axis stay the same. It should also answer Yes and confirm the move and the update both happen.